Slice assignment from an array onto itself (for example `a[1:3] = a` or `a[::2] = a`) gives wrong results. It ignores start, length and step, and only reverses the whole array or leaves it unchanged. Self-assignment should behave like assignment from any other source, with the slice bounds honoured.

Today, when the source object is the target array itself (`lst == input`), MpSetItems skips the normal slice-replace path. A negative step calls `Array.Reverse(lst)`. Any other step writes each element back onto itself. Both branches then return 1. Start and length are never looked at, so only a whole-array `a[::-1] = a` or `a[:] = a` comes out right. The special case was there to avoid reading elements that had already been overwritten. Rather than add more in-place cases for each stride, I replace the source with `lst.Clone()` and let the call fall through to the usual enumeration. The clone is a snapshot, so reads can't see earlier writes.

The same generated pattern appears in the sibling wrappers. Each needs the same fix. Where the enumeration sits behind an `else if` or `else`, that has to become a plain `if` or a bare block, and the doc comment about the contract needs updating. The clone is still an enumerable of the element type, so the "not enumerable returns 0" check keeps working. Tests should cover partial slices, positive strides and negative strides with start and length set, plus the whole-array reverse.